The AI steering code names its vectors `direction` and `direction2`, so it is hard to tell which one is the follower's facing and which one points to the target. These should get names that say what they hold, so the turning logic is easy to check. Behaviour must not change.

In this rotate-toward-target action, `direction` receives the follower's facing from `GetDirection`, and `direction2` is `target.Position - m_follower.Position`. Both go into `EngineHelper.GetOrientation` and `CheckAngleInRange` with `CosEps`. The orientation result is used as the turn sign for `Rotate`, so argument order matters. Generic names make it easy to swap them by mistake. In the sibling move-toward-target action the same two names mean the opposite things: `direction` is the target offset and `direction2` is the facing. I rename them `forward` and `toTarget`.

This is a pure rename. Argument order stays the same, and the CosEps check and the Rotate call are untouched. In the sibling action I give the same names to the same meanings, so its call already reads `(forward, toTarget)`, which is the order it used before. The related aim checks get `fireDirection` and `targetDirection` in the same spirit. A test only needs to confirm that turn direction and stopping near the target are the same before and after.